The proxy dialog tests carry their own copy of the code that shows a form and pumps the message loop. The main-window tests already have a shared helper that does the same thing, so the two can drift apart. The proxy port test also builds an address only to pull a port number back out of it. The tests should share one way of opening any form and one way of getting an unused port.

ProxyDialogTests has a private OpenDialog that news up FrmProxySettings, calls Show and Application.DoEvents, and returns it. The shared helper Open does the same thing for FormMain only, and it also resets Globals.QuitSignal first. I make that helper generic, Open<T> constrained to Form with a parameterless constructor, and delete OpenDialog. Every existing Open() call in the main-window tests then has to become Open<FormMain>(). The proxy dialog will now also get the QuitSignal reset. That is probably harmless, but I should check it doesn't disturb the dialog tests.

For the failing proxy case, the test sets tbProxyPort from new Uri(NothingListening()).Port, which is a roundabout way to get a port number. FreePort already exists as a private helper in another test file, so I make it public and call it directly. That removes a second way of picking an unused port. A fresh free port could in principle be taken between the probe and the click, but that risk was already there before. The assertions stay as they are: success with one forwarded request through the proxy, then an error against the unused port.